When the registry key list is loaded from the XML definitions, each key's struct is built once and then ignored, and the include and exclude branches each build a fresh copy. This is wasted work and confuses readers. Each key should be constructed once and that same value added to the right list.

Right now the loop over the //key nodes builds a Globals.RegistryKeyStruct called RegKey from the parent node's name and the node's inner text. It never uses it. The switch on the grandparent name ("include" or "exclude") then calls the same constructor again with the same arguments, and there is even a comment saying so. The result is correct but redundant. Anyone changing the struct's arguments has to keep three call sites in sync.

I'll have both cases add RegKey and drop the comment. The other option is to remove RegKey and keep the inline constructions. I prefer the single construction because it keeps one source of truth. The arguments are identical, so the contents of the lists don't change. Keys under any other grandparent are still skipped by the switch, as before; the only difference is that an unused struct is built for them, as it already is today. A test should load a small XML with keys under both include and exclude. It should check that RegistryKeyIncludeList and RegistryKeyExcludeList each contain exactly the expected entries, and that a key under neither grandparent lands in neither list.